In the profile settings, the Execute Before and Execute After links share a single background worker. If a user clicks one link and confirms while the other link's command is still running, the second request is not cleanly refused. The worker cannot start a second job, and the form is left in a bad state. Clicking the other link during a run should simply do nothing. The running command should finish and report its own exit code, and the other link should work normally once the first command is done.

Both link handlers work the same way today. They ask "Are you sure ?", return on No, and otherwise set the Before/After flag and call RunWorkerAsync on backgroundWorker1. If the worker is still busy, RunWorkerAsync throws. By then the flag has already been switched, so DoWork or the completion handler for the running job may act on the wrong command. The smallest fix that matches the existing code is to treat a busy worker like a No answer in both handlers. I fold IsBusy into the existing early return, before the flag is touched.

Because that check comes after the question, the user is still asked to confirm, and the test has to expect the prompt. My current test only covers a single Before run and then checks "Nothing to execute" on After, so it never exercises overlap. I make the Before command start with "sleep 1" so it is certainly still running when After is clicked right after it. I also give After its own command, "exit 4". The expected messages are then two confirmations followed by one result, and that result must contain "Exit code: 3". This proves the After click neither produced output nor replaced Before's command. The "ran" file content confirms that Before really executed.

After that, the test spins Application.DoEvents until the worker is no longer busy, so the completion path runs on the UI thread. Clicking After again must then give a confirmation and a result containing "Exit code: 4". This shows the ignored click left nothing stuck. Finally, I clear the After text box and check that "Nothing to execute" still appears.